The GUI test classes each prepare the program on their own, and they have drifted apart. The editor tests build a private XML2SQL connector with its own sign-in, point the data directory at the build output instead of a copy that names the running gateway, and keep their own message-box answering helper. They also leave the metric, criterion and criteria group they create in the database. The editor tests should be signed in the same way as the other tests and as the program signs in, reuse the shared dialog helper, and remove what they create.

Today the EditorsTests constructor fills GlobalSettings by hand: StartupPath, a DataDir under the build output's Data folder, the three gateway URLs built from C4T_PORT, the c4t_br login and password, the Market, and a fresh Xml2SqlConnector as Sdbc. It then reads the user id through that connector, installs a DataFactory if none is set, and loads the SystemState tree. TasksTests and StartTests carry their own near-copies of this, with small differences such as how the path is trimmed and whether the config files are copied. Every EditorsTests instance creates another connector and signs in again, and the editor tests never touch the connector the program's own classes use.

The shared TestProgram helper does this work once. Start copies the Data files into a temp folder with the gateway's address rewritten and loads the metric dictionaries. SignIn takes the connector that the program's classes share and authorizes it only when it is not yet authorized or the user changes, because each sign-in holds a database connection at the gateway until it stops. Per-class setup undercuts that reuse. So the EditorsTests constructor comes down to TestProgram.SignIn, followed by the two Initialize calls on the metrics and criteria nodes, which are specific to this class. The hand-written GlobalSettings block goes away, and so do the using lines it needed for IO, ClientViews, DataFactory, SystemStateTree and LogicalRepresentation. The Number helper stays, since the deletion test still counts rows with it.

The private Answering(DialogResult, Action) here uses a timer that sets DialogResult on every visible modal form and returns how many it saw. I am replacing it with the Answering that the static import of WinFormsInput provides. That one takes the action first and an optional answer, and returns the shown boxes as a collection. The call sites change to match. SaveNamed asserts that no box appears when "OK" is pressed. The deletion test passes DialogResult.No and then DialogResult.Yes and asserts exactly one box each time. SaveNamed used to pass Cancel, so I need to check that the shared helper's default answer still closes an unexpected box instead of hanging the run. It only has to get the test to the failing assertion.

I am also dropping [Collection("WinForms")] here, as in the other classes. Before relying on that, I need to confirm that these classes still cannot run in parallel, probably through an assembly-level setting or the shared helper. They share GlobalSettings and one signed-in connector, so running them in parallel would break them.

The tests create rows and leave them behind. The report-editor test leaves a metric and a criterion, and the criteria-group test leaves a group. Left over across runs against the same gateway, these can change later counts and lookups. I will add closing statements through Sdbc.ExecuteQueries that delete FRC_METRICS and FRC_CRITERIA by id, and FRC_CRITERIAGROUPS by id. The deletion test already removes its metric through TableView.Delete. A failing assertion still skips this cleanup, which is acceptable for now.

What the tests should pin down stays the same: the report parameters round-trip through the editor, saving through ModifyDialog keeps the id and stores the new name without any message box, and the prohibit check asks once and honours No and Yes. On top of that, the whole class has to pass when it runs after the other classes on the same shared connector.